The physical media listing builds each drive's tag attribute with an explicit string cast on the Tag value, unlike every other field. The tag should be read and escaped like the other properties, and backslashes still need to come out as &#92;.

Each property of the management object `mo` goes into a quoted attribute by plain concatenation. Only `tag` gets extra treatment: its value goes through `Regex.Replace` with the pattern `@"\\"`, which matches a single backslash and turns it into `&#92;`. Right now that value is explicitly cast with `(string)mo["Tag"]`, which makes this one field different from the rest. I want to drop the cast and pass `mo["Tag"]` straight to `Regex.Replace`, leaving the pattern and replacement unchanged.

This only compiles, and only binds to the string overload, if the indexer's static type allows it. Probably that means `mo` is typed so the argument is resolved at runtime. I need to check how `mo` is declared before relying on this. A test should pin down that a tag containing backslashes, such as a device path, comes out with each backslash replaced by `&#92;`. It should also confirm that the other attributes are unchanged.